The attendance report looks up the selected team's users and then looks them up again while fetching their computer-usage timelines. The archived-user filter is passed along twice. This redundant work should go away, and the timelines should be drawn from exactly the users the report already resolved.

Right now GetTimelinesAsync in TeamReportUsers takes a team id, user ids and an includeArchived flag. It calls GetUsersAsync itself, collects the UserIds into a set, and filters the timelines by schema name and owner. AttendanceService has already called GetUsersAsync with the same arguments just before this, so each report resolves users twice. The only thing keeping the two results consistent is that both calls receive identical parameters, includeArchivedUsers included.

I'll add an overload that takes the already-resolved IEnumerable<ServerUser> and does the filtering. The existing team-id signature stays and delegates to it, but it no longer has includeArchived. Its remaining callers probably relied on the default, so they should still need a check. AttendanceService then passes its users directly, which means the archived handling is decided in one place only. A test should confirm that the returned timelines match the given users' ids and schema name, including when archived users are included, and that an empty user list returns nothing.